The shop panel opened from the world map's costume list is wired up separately from the standalone shop scene and has drifted from it. Its pages are not built inactive, and its Back button should return to the location menu. The in-game shop should be built exactly like the shop scene.

There are two hand-written copies of the shop hierarchy. ShopScene.Shop builds a "ShopManager" node with VehicleShop and CostumeShop built inactive, so ShopManager's OnEnable can choose which one to show. It adds the labels, Buy and Back buttons, and attaches ShopManager last. MenuBuilder builds its own "ShopPanel" under the HUD. It adds ShopManager first and creates both pages active, so the HUD version probably misbehaves on open or on Back. Rather than patch the second copy to match, I'll make ShopScene.Shop the single builder. It will take a parent and a name, create the root with Add<ShopManager>(parent, name, true), and build the pages inactive beneath it. MenuBuilder then just calls it with hud and "ShopPanel". The returned ShopManager goes unused by Build, so the method can return void. I still need to check whether any other caller relies on that return value, and whether attaching ShopManager before its children are built changes its startup.

The map test should go on to tap HUD/ShopPanel/Back after opening a costume and then assert that the menu again shows "Location 2". That pins down the round trip.